Cached events that failed to send are sometimes submitted to the server twice. If the flush of the cached event queue is triggered again during the two-second pause after a send, the event at the head of the queue is sent again before it has been removed. Each cached event should be sent only once per flush, however often the flush is requested. Duplicates skew the server-side event data.

SendCachedEventsToServer returns only when the queue is empty or the user isn't SignedInToLive. Otherwise it takes the head event and starts the SendEvent coroutine. That coroutine calls SendEvent on the event, waits two seconds, calls RemoveAt(0), and then recurses. Nothing records that a send is already in flight. A second call during the wait therefore picks up the same head event and starts a parallel coroutine. That sends the event again, and each finishing coroutine then removes one entry from the queue. The existing comment already names this hazard. I'll add a private isSending flag. The entry check will return early when it is set. It gets set before the coroutine starts and cleared after the removal but before the recursive call, so the chain can go on. Coalescing extra calls into one chain is simpler than counting pending requests, because the chain already drains the whole queue.

There is one edge case. If the component's GameObject is deactivated mid-wait, Unity stops its coroutines, the flag would stay true, and sending would stall. Clearing it in OnDisable handles that. The event stays at the head and is sent again later, which is acceptable. A test should call the flush twice within the wait and check that the head event is sent once and that exactly one entry is removed per send. A second test should check that sending resumes after the component's GameObject is deactivated and reactivated.